Template tables in report generation only get their body rows filled from data tables. Rows placed in a table's footer section are ignored, so any per-table summary values in footers never appear in the generated report. Footer rows should be filled from the data table's fields and show up in the output after the filled rows.

The filling loop for a matched template table handles the row templates that precede the `break`, which stops the search after the first template table with a matching name. Footer rows in `ts.Footer` are never touched, so their placeholders are not replaced and no footer rows get inserted. I follow the pattern the existing code uses for templates. On first use I serialize each footer `TableRow` with `XamlWriter.Save` and cache the strings in `ts.FooterRows`, along with the regex matches in `ts.FooterMC`. For each cached row I replace every matched placeholder with the HTML-encoded inner text of the child node of `TableStruct.Table` whose name is `TableStruct.TableName` plus the match's `Id` group. Then I parse the string back with `XamlReader.Parse` and insert it at `insertPos + 1`, advancing `insertPos` so that several footer rows keep their order.

Footer values come from the table-level node and not per record, so they are filled once for each table. The cache guard is `FooterRows.Count < 1`, so a table with footers is serialized only once. A parse failure is swallowed, like the existing catch does. `FooterRows` and `FooterMC` probably need declaring on the table struct if they don't exist yet. A test should check that a footer placeholder resolves, that the footer comes after the data rows, and that a field without a matching node stays unchanged.